The part-building routines for rings, nuts, heads and washers call SetPosition without saying which one they mean. Once another SetPosition is reachable from these modules, that name becomes ambiguous or may bind to the wrong routine. Every shape should still be placed by the shape-positioning helper, so parts keep their placement and the project builds cleanly.

Each builder creates a shape and calls SetPosition(shape, position) to apply the typPosition-style structure (translation plus rotation axis and angle). In the Rings code this happens for the sweep feature and for the remove features, where dblYPos is set first. VB promotes module members, so an unqualified SetPosition resolves by name lookup. Probably another SetPosition is now visible to Rings, Nuts, Heads and Washers, which makes the call ambiguous or risks binding to the wrong one.

I'd rather not rename anything. I'll qualify every call as Shapes.SetPosition so it binds to the shape helper no matter what else is in scope. The Nuts calls that use the Call keyword need the same qualifier. I have to find every call site across these partial modules, because one I miss will stay ambiguous. Arguments and call order stay the same, so placement should not change. A check should confirm that the project builds without ambiguity and that a sample ring, nut, head and washer end up at the same position and rotation as before.